When the main window closes without an agreement configured and the user says No to "¿Desea salir de la aplicación?", the window still closes. The user should be able to stay in the window and add the agreement. This needs a test, so the test dialog helper must be able to decline a specific message box.

The test helper `Dialogos` answers every message box on its own. It reads `msgbox_text` into `Mensajes` and sets `DialogResult.Yes` for YesNo and YesNoCancel boxes, and `OK` for anything else. So a test can never refuse the exit question. That is why the close handler's decline branch, where the fix sets `e.Cancel = true`, has no coverage. I want a public `Cancelar` field holding a message text. When the text just recorded equals that field, the helper answers `Cancel` instead.

Cancel is probably treated as declining by the close handler, though I still need to check how it tests the result. Matching on the exact text keeps every other box on its current answer. Leaving `Cancelar` null changes nothing, because a box text is probably never null. The test should check three things: the question was asked, the window is still visible, and a second prompt adds the agreement.